The card-selection input handling is written against button and status names that the shared input layer no longer provides, so this part of the game stops building alongside the rest. The card strip still has to behave as before: hovering with the mouse button held or released updates the card button state without resetting a picked card, a left click still tries to pick the card, and a right click still cancels the pick unless the left button is being held.

Right now the card loop looks at the first occupied slot under the cursor and switches on the state of the left mouse button. Held sets CurCardButtonStatus to 0, released sets it to 1, and a click runs the cost, second-unit and ownership checks. None of these touch the status when it is already 2. After the loop, a right click clears CurSelectedCardNum, but only if the left button is not held and the status is 2. All of this is expressed through BUTTONDATA.LEFT/RIGHT and BUTTONSTATUS.DOWN/UP/CLICK, and the input API now names these differently. Mouse buttons are MOUSELEFT and MOUSERIGHT, and the states are ON, OFF and LEFT. The other screens are being moved to the same names, and the button widget statuses are being renamed in the same sweep.

I am keeping this a pure rename rather than restructuring the handling. DOWN becomes ON, UP becomes OFF and CLICK becomes LEFT, in both the switch and the cancel condition. The branch bodies and the guard on status 2 stay untouched, and so do the comments that explain them. Using LEFT for "clicked" is an unclear name, but it is what the other callers now compare against for a click, so I follow it. Elsewhere a held right button that used PRESS also becomes ON, so held and pressed probably collapse into one state. That still needs a check in the input class so the held case here means what it did before.

A test should pin down four things. A held or released left button over a card sets the status to 0 or 1 unless it is 2. A left click goes through the click branch. A right click with the left button held keeps the pick. A right click with the left button free clears CurSelectedCardNum and leaves the status at 2.